Level nodes on the map show the wrong animation, or fail outright, when told to play one of their two animation states. The label lookup is off by one from the state values. Each animation state should play its own label: "LevelNode_State2" and "LevelNode_State5".

Today `animationNames` is indexed directly by `(int)LevelNodeState`. It has six entries, and the two labels sit at indices 4 and 5. The two animation states that `PlayAnim` is meant for probably map to 5 and 6; I still need to check that against the enum. If so, the first animation state picks up "LevelNode_State5" instead of "LevelNode_State2". The second indexes past the end of the array and throws. Whatever sits at 4 gets a label it should never have. The table and its doc comment simply disagree with where the states land.

I could swap the array for a dictionary keyed by the enum, or a switch, so it cannot drift. That is a bigger rewrite of something small, though. Direct indexing matches how `levelNodeStates` is used next to it. So I'll pad with one more `string.Empty` to move the labels to 5 and 6, and fix the comment to say so. Any code that depends on the array length needs a look. A test should check that `PlayAnim` on each animation state picks its intended label, and that indices 0 to 4 stay empty.